When PLC code is generated, the text, XML and data-recorder generators run one after another, but the error list afterwards shows only the issues of the last generator that reported. Problems found by the earlier ones vanish, so users fix what they see, rebuild, and then meet issues that were there all along. The error list should show every issue from all generators of the current build, and nothing left over from a previous build. The data-recorder output should also match the regular project build: its per-sequence HMI array size should be set, and its export folder should follow the target system's history data folder.

Today both `RefreshErrorList` overloads call `_errorListController.Clear()` and then `Replace` with only the entries they were given. The code at the generator sequence even warns that the list ends up with only the issues of the last generator to reach `RefreshErrorList`, and that reordering the calls changes what the user sees. So the loss of earlier issues follows directly from each generator replacing the whole list on its own.

I keep a per-run collection, `_errorListEntriesOfRun`, on the handler. The params overload appends its entries to it and passes a copy of the whole collection to `Replace`. The project-issue overload maps its issues and forwards them to that same overload, so there is one path. I clear the collection in `CompilePlcCode` just after the application settings are read, so each build starts empty. A simpler fix would drop the `Clear` call and switch to some add-style call on the controller. But that would let issues from a previous build, or another project, stay in the list, which is exactly what the old comment says the `Clear` was there to prevent. Collecting everything and refreshing once at the end would need every generator restructured, and they currently report independently. Keeping the run's entries myself and always calling `Replace` with the full set keeps the controller interface as it is.

One behaviour changes. Calling the params overload with no arguments used to clear the list. Now it just shows the run's entries again. I still need to look for callers outside `CompilePlcCode` that relied on an empty call to clear the list, or that run outside a build, since their entries would pile onto whatever the last run left. On the early path where no solution is loaded, the collection is reset but nothing is pushed to the controller. I should check what the user sees there.

For the data recorder, each `SequenceInfo` currently gets only `PlcName` and `Id`, so `SizeAHmiArray` is never set. I set it to 11 plus two per zone in `sequence.ZoneCollection.Zones`, the sizing I understand `BuildProjectHelper` uses. I should verify that against `BuildProjectHelper` rather than trust memory. The export path is hard-coded to a desktop CSV folder. I take `bridelorProject.TargetSystemInfo.HistoryDataFileFolder` instead and fall back to that same fixed path when the value is empty or whitespace after trimming. The trim runs on the value directly, so I need to confirm the property is never null.

A test should run a build in which the text and XML generators both report issues and check that the list holds both sets. A second build with no issues should leave the list empty. For the recorder, a sequence with N zones should get an array size of 11 + 2N. A blank or whitespace history folder should give the fixed path, and a set folder should be used as it is.